The app's chosen display language is not loaded from the database during startup the way theme, thumbnail and ruler preferences are. So a language the user saved may not be applied when the app opens. It should be read once the database migration has finished and applied at startup, the same way those other stored preferences are.

Right now startup resolves ThemeSwitcher, ThumbnailPreferences and RulerPreferences on the main thread. It hands their InitialiseAsync methods to StartupSteps.MigrateThenReadAsync, which runs them after app.MigrateDatabaseAsync. The comment says these stores read what the migration writes and apply it to the application, so they have to wait for the migration and run on this thread. The saved language is probably stored the same way, so TranslationSource needs that same ordering. If it read the database before the migration, it could see a missing or outdated schema.

The simplest fit is to resolve TranslationSource next to the other three and add its InitialiseAsync to the same list. I also widen the comment so it names the language. Running it in the background like pdfWorkerPool would be wrong, because applying a language affects the UI. The splash step already uses a firstLanguage value, which probably comes from somewhere else. I should check that TranslationSource exposes an InitialiseAsync matching the delegate shape the list expects, and that it is registered in the container. A test should check that the language is read only after migration, and that a failure goes to the existing catch path.